The progress-bar menu item computes its filled fraction and pixel widths with stacks of explicit casts that the compiler would apply anyway. This makes simple arithmetic hard to read and review. Please tidy these calculations so they read plainly, without changing the fill width or the shine animation in any way.

In OnPaint and in the shine-timer handler, the fraction is computed as (float)(fValue - fMin) divided by (float)(fMax - fMin). The width is then (double)Width multiplied by (double)num. Once the numerator is cast to float, C# promotes the integral denominator to float on its own, so the second float cast is redundant. The same holds for the double multiplication: casting the float fraction to double is enough to make the whole product double. I am keeping exactly one cast on each side that decides the arithmetic type, so the operations and the truncating (int) conversion stay the same. Removing more, such as the numerator cast, would risk turning it into integer division, so that cast stays.

The comment's bounds still hold: Max and Min reject ranges that are zero or negative, so the division is safe as before. I am applying the same tidy-up to the docking ratio code that divides by Width and Height. A test should pin the worked examples from the comments. Min 0, Max 100, Value 25 on an item 80 px wide should still give a 19 px fill. Width 80 at 50% should still give 40 in the timer.